In the Excel report export, the right-hand signature lands one column to the right of its printed name. The name sits in the second-to-last visible column, but the signature image goes in the last one. Both should line up in the same column so the signature block looks right.

When `rptData._sRSignature` is set, the block calls `ExcelDataInfoInput` with a cell address built from `ReportManager.chars[iColumnVisibleCount - 1]` plus `RowsCount + 5`. It then calls `SetSignature` for `_sRSignatureName` using `chars[iColumnVisibleCount - 2]`. The existing comment already admits the mismatch: signature at count − 1, name at count − 2. That leaves the pair split across two adjacent columns.

I will move the signature's address letter to `chars[iColumnVisibleCount - 2]` to match the name. I'll leave the name alone because it probably already sits where the layout expects. I'll also keep the numeric column argument `iColumnVisibleCount - 1` and the row `RowsCount + 5` as they are in both calls, since only the letter part of the address is wrong.

One edge case: with a single visible column, count − 2 indexes before the start of `chars`. That probably needs a look, although the name call already uses that index. I'll update the comment too. A test should export a report with a right signature and check that the signature and its name share the same column letter on row `RowsCount + 5`.